Across the settings panels and their field controls, the method that loads a stored record, or a single value, into the controls has a name that says nothing about its purpose. Anyone reading a panel's load routine sees dozens of calls to this unclear name and has to open the field classes to learn what happens. I want the panels' record-loading entry point, and the matching per-field method, to carry one plain, descriptive name everywhere they appear, including doc comments. Runtime behaviour, return values and the order in which fields load should stay exactly the same.

Today each settings panel exposes a public method, ABBBABBB1927(int inItemID, bool inAllowEdit). In this file it fills the lookup lists lazily on the first load only. It then reads the style row and pushes each column into its field control through a method of the same name on that control. For the range fields, the row's integer columns are cast to decimal before the call. The integer and list fields take the column values as they are. Right after SOBSO_Type loads, it calls SetSortOrderFieldsEnabled with the trimmed type string, and only then loads the five field/alpha pairs. It returns true whatever the fill produced. The footnote, citation and package panels follow the same pattern, each looping over its rows and calling ABBBABBB1927 on every field.

There is nothing wrong with what these calls do. The problem is the name. Every load routine is a long column of calls to a meaningless identifier. The footnote panel's class summary even has to say "ABBBABBB1927 then loads one record", and a reader cannot tell from that name alone that it loads anything. I am renaming it to LoadData, both on the panels and on the field controls. The panel method's summary already reads "Load this record". The field method, though, loads a single value, so a name like LoadRecord would be wrong for it. LoadData fits both roles with one name. A thin LoadData wrapper that forwards to the old method would leave two names for one job, so a straight rename is cleaner.

The rename has to be complete to compile. The field control classes probably declare several overloads, since this file passes decimals, and other values go in without a cast. Every overload has to be renamed together. If only some were renamed, a call could silently bind to a different overload, or fail to resolve at all. I also need to check the panels' base class, BAAABBAA1906 in the footnote panel's case, and any interface the panels share. If either declares this method as abstract, virtual or interface-required, it must be renamed there too, or the panels will no longer implement it. Callers that drive the panels, probably a host form switching between tabs, need the new name as well.

Two edge cases need a look. First, a class might already have a member called LoadData, which would clash or create an unexpected overload. Second, the old name might be used as a string somewhere, such as reflection, designer files or serialized settings, where the compiler would not catch it. I will search the project for the old identifier as text, not only as a symbol. Doc comments that mention the old name, like the footnote panel's summary, get updated so they stay accurate.

Everything inside the methods stays as it is. That includes the decimal casts, the lazy lookup fill, the point where SetSortOrderFieldsEnabled runs before the five pairs, the Trim on SOBSO_Type, the "last row wins" looping in the footnote panel, and the unconditional return true.

For testing, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test should load a known record into each affected panel and assert that each field shows the stored value. The check that matters most is the sort-order type: when it is "5" and when it is not, the ten field/alpha controls should be enabled or disabled accordingly. That confirms the call order survived. The method should also still return true when no row exists for the item ID.